The A/B test assignment code has accumulated redundant noise. The weighted-selection loops copy each weight into a temporary local before rounding it, and the fallback assignment casts `default(Enums)` to `Enums` even though it already has that type. The same kind of needless cast appears on the web client timeouts. This should be cleaned up so the code is easier to read, with no change in behaviour.

Three methods in this file share the same shape. Each iterates `ss.Weights`, multiplies `item.Weight` by 100 into a local `current`, rounds it with `Math.Round(current, 0)`, casts the result to int and adds it to `total`. It picks the first item where `total > random`. Afterwards each method falls back to `((Enums)default(Enums)).ToString()` when no value was chosen and writes the result with `Registry.SetValue`. The `current` local is used only once, so I will inline the expression into the `Math.Round` call. The cast on `default(Enums)` is a no-op because the expression is already of type `Enums`, so `default(Enums).ToString()` gives the same string.

I am only simplifying the syntax. I am not pulling the three copies into one helper. The loop in the third method sits at a different nesting depth from the other two, and merging them would change control flow, which I don't want to take on here. The rounding behaviour, the `total > random` comparison and the value written to the registry stay exactly as they are. The `(int)` casts on the integer literals passed to `wc.Timeout` in the download code get the same treatment. Existing tests for weighted selection and the default fallback should pass unchanged. A useful extra check is that, for fixed weights and a fixed `random`, the chosen value is the same as before.